If the slider's value is set before the slider's Start runs, for example right after instantiating it, the bar collapses to zero width. The bar should scale correctly from its full-width scale whenever the value is first set, so early initialization works.

Right now the sliderValue setter multiplies savedScale.x by the clamped value, but savedScale is only captured in Start. Before Start, savedScale is still its zero default, so any early assignment sets the bar's x scale to zero. Recapturing in Start would not fix this. By then the setter has already shrunk the bar, so Start would save the shrunken scale as if it were full width.

I'll capture the full-width scale lazily, exactly once, on whichever comes first: the setter or Start. A flag stops later calls from overwriting it. If bar is missing, nothing is saved, and capture waits until a bar exists. A test should set the value before Start and check that the bar's x scale equals the original x times the value. It should also check that Start leaves the saved scale alone and that later values scale from the original width.